Mesh nodes have two fields whose names describe the wrong data. The list called IndexList actually holds the per-face smoothing-group masks read from the smoothing-groups chunk (0x4150). The array called SmoothingGroups actually holds the indices of the parent mesh's faces that belong to a face group. Anyone reading the loader, the normal calculation or instance cloning is easily misled, and it is easy to index the wrong one. Each field should be named for what it holds, with behaviour left exactly as it is today.

Today the loader's 0x4150 handler sizes a List<uint> from the chunk length and fills it with one mask per face. It stores that list in _meshChunk.IndexList. It also tracks whether every mask matches the first one and keeps IsVisibleInPass true while they do. The face-group reader creates a child MeshNode and records each face number it reads as a UInt16 into an int[] called SmoothingGroups. For each face it copies the parent's mask at that face into the child's IndexList when the parent list exists and is long enough. Otherwise it sets the child's IndexList to null. A later pass walks the children, and for any child whose IndexList is still null it rebuilds the list by looking up meshNode.IndexList[childNode.SmoothingGroups[i]]. Written out like that, it reads as "index the index list with the smoothing groups", which is backwards. The real meaning is "look up the parent's smoothing masks at this child's face indices".

The cause is just naming. The uint list is the smoothing data, and the int array is a face-to-parent mapping. I want the int array to become FaceIndices and the uint list to take over the name SmoothingGroups. I considered only adding comments, or giving the list a new name and leaving the array alone. But the name SmoothingGroups really belongs on the masks. Leaving it on the face-index array would keep the confusion exactly where people look first. Swapping the names fixes it at the field declarations, so every use site reads correctly.

The swap has an order to it. The old SmoothingGroups must become FaceIndices first, and only then can IndexList become SmoothingGroups, or the two names collide. The types help me here. One is int[] read with Length, the other is List<uint> read with Count and Add. Any use I miss or swap by mistake will most likely fail to compile rather than quietly misbehave. No expression in this file changes meaning. The 0x4150 handler, the child-propagation loop and the face-group reader keep the same logic under the new names, including the null assignment when the parent list is missing or too short.

Other files need updating too. The field declarations in MeshNode change. Its Clone method copies the list reference under the new name, and its doc comment should say "smoothing groups" instead of "index list". NormalCalculator reads the masks into its smoothingValues local, and its summary refers to meshNode.IndexList, so both change. I still need to search the rest of the project for any remaining IndexList reference, and for anything that reaches these fields by string name, such as serialization or reflection. The compiler cannot catch those.

Since this is a pure rename, a test should show that behaviour is unchanged. Load a model that has a smoothing-groups chunk and face groups. Assert that each child node's smoothing list equals the parent's masks taken at that child's face indices, in order. Also assert that IsVisibleInPass and the rebuilt normals come out the same as before.